When SizeByte is still zero, an offline controller in selection 2 gets the default size of 30, the same as every selection other than 1. Selection 2 needs a size of 50. Without that, G3 parameters built for that controller probably come out with the wrong length.

Today, when MainWindow.OfflineController.G3Parameters.SizeByte is zero, the code fills it from MainWindow.offlineControllerSelected. Selection 1 gets 17 and the else branch gives 30 to everything else, selection 2 included. A size already known from the offline model is kept, because the assignment only happens while the value is zero. The fix is a branch for selection 2 that sets 50, placed between the selection 1 check and the fallback, inside the same zero guard so a known size is still never overwritten.

I'm keeping the existing if/else chain instead of moving to a lookup table, since there are only three cases. I also need to update the comment above the chain so it lists selection 2's value. Other places that pick a size or layout per selection probably deserve a look to make sure selection 2 is consistent there. A test should check three things when SizeByte starts at zero: selection 2 yields 50, selection 1 still yields 17, and some other selection still yields 30. It should also check that a nonzero SizeByte stays unchanged.